The store dialog (its opener button, six price texts and close button) is built only inline in the intro scene. The new 3D level scenes probably need the same store, and copying that wiring by hand would let the copies drift apart.

Today IntroScene makes a "StoreDialog" under the canvas and puts a BuyStore3D "StoreBtn" under the shop dialog, with TostoreBtn set and StoreDialog pointing at the new dialog. It then adds six empty texts (ProdATxt, ProdBTxt, ProdCTxt, ProdAdsTxt, ProdBPerc, ProdCPerc) under the store and a "CloseStore" button. I want this in the shared helper class B, so that any scene frame can call it with a canvas and an opener transform. Those 3D frames probably include the level scene, which still needs a check. The helper returns the texts as an array in a fixed order (A, B, C, ads, B's savings, C's savings) and does not take a manager. The intro's Manager and whatever a 3D scene uses are probably different types, so each caller assigns the texts to its own fields. That order has to stay stable, because callers index into the array by position.

In IntroScene the store's price texts and "CloseStore" are now created before "CloseShop". That changes only the order across different parents. The children within each dialog keep their relative order, and every name stays the same, so lookups by name still work. The helper needs System.Linq for the Select. A test should open the shop, tap StoreBtn, and check that StoreDialog opens. It should also check that the price texts are filled and that CloseStore hides the store again.